The quiz window classes keep a reference to the GUI hierarchy manager in a field called `uq`. The name is cryptic, does not say what it holds, and makes the layout-building code in the logic chess, drag-and-drop, tangram and base quiz windows harder to read and maintain. The reference should be renamed to `manager`, matching its type (`GUIHierarchyManager`) and the parameter passed to `SetManager`. This is a pure readability cleanup. Every element, label, image and button must still be created and laid out exactly as today.

Right now `SetManager(GUIHierarchyManager _manager)` in the chess window assigns `_manager` to `uq` and then calls the parameterless `SetManager()`. The comment there says the manager is stored before the base setup runs, so that `uq` is available to it. The layout method then calls `uq` for every part of the UI. It uses `uq.CreateGUIHierarchyElement` for the wrappers, `uq.CreateGUIHierarchyLabel` for the step count, minimum step and button labels, `uq.CreateGUIHierarchyImage` for the two separators, and `uq.CreateGUIHierarchyButton` for restart, step back and solution. The field gives no hint that it is the `GUIHierarchyManager`. That is the whole problem: a reader has to look up the declaration to learn what `uq` is.

The field appears to be declared up the inheritance chain, probably on `GUIHierarchyWindowQuizBase` or further up, because the chess, drag-and-drop and tangram windows all use it without declaring it. So this cannot be a local edit. I rename the declaration where it lives, then replace every use in the subclasses: the chess window, `GUIHierarchyWindowQuiz` (including its `SetManager` override and the `uq.GetImageData` and `uq.guiFontDatabase` calls), drag-and-drop, tangram, and any other window that touches it. I still need to search the whole project, editor scripts included, for the remaining references. C# will fail to compile on any I miss, which helps.

I considered two alternatives. One keeps `uq` and adds a `manager` property that forwards to it. The other adds a local alias inside each layout method. Both leave two names for one thing, which is the confusion I am removing. A straight rename with no wrapper is simplest. One real catch is serialization. If the field is public or `[SerializeField]`, Unity stores it under its field name. Renaming it would drop any manager reference assigned in the inspector on existing prefabs or scenes. I need to check how it is declared. If it is serialized, `FormerlySerializedAs("uq")` keeps the stored value. If it is only ever set through `SetManager`, nothing is lost. A second check is that `manager` must not already be used as a name in these classes or their bases, for example as a local, parameter or property, so that it shadows nothing. The parameter is `_manager`, so the `SetManager` overrides themselves do not clash.

The comment in the chess window's `SetManager` becomes "so manager is available to it". The other comments there stay as they are. That includes the note that elements are created only when not already assigned, and the note that the restart button label is created on every call. Both describe behaviour this rename does not touch. The same holds for the drag-and-drop comment about the expand button and separators being created anew each time, and the tangram comment about the label being recreated each time.

Edge cases are limited because the logic is identical. The order matters, though: `manager` must still be assigned before `SetManager()` runs, as `uq` was. Any subclass override that forgets this would hit a null reference in the layout code, just as it would today.

For tests, the build compiling shows the renamed field is referenced consistently. Beyond that, a play-mode or editor test could call `SetManager` on the chess window with a manager and check the created hierarchy. `chessControlWrapper`, the step and minimum step rows, both separators and the three buttons should exist with their labels set. The restart, step back and solution buttons should get their click callback object set to the window's own `gameObject`. If the field is serialized, I should also load an existing prefab and confirm its manager reference survives.